The generated relationship entities in the EntityComponent namespace still type their resolved child, parent and owner elements, and the Subsets attribute on ParentAsDocument, against the IElement interface from Ixtevo.RiaFramework.Entities. The entity layer is meant to carry its own element contract inside Ixtevo.Objectif.Components.EntityComponent.Entities, alongside related changes to query access restriction kinds. These accessors and metadata should use the component's own IElement, so that the entities stop depending on the framework's element type and stay consistent with the rest of the model.

Today the ParentAsDocument getter, and the getters that resolve the child and parent, each fetch the stored base element through InternalGetServerElement, InternalGetClientElement or InternalGetOwner. They hold it in a local typed as Ixtevo.RiaFramework.Entities.IElement. If that element is an NHibernate proxy and a session is present, they reload it via _session.Get<Document>(element.Id) before casting. The SubsetsAttribute on ParentAsDocument also names the framework IElement as the type whose Owner it subsets. The element contract now lives in the EntityComponent namespace, so the locals and the attribute argument have to point there.

The smallest consistent fix is to keep the fully qualified naming style and swap only the namespace, rather than adding a using directive. A using directive could make the bare name IElement ambiguous if the framework namespace is still imported somewhere in the file. The proxy check and the session reload stay exactly as they are. Assigning the result of Get<Document> to the new local type only works if Document implements the component's IElement. The Internal* helpers must also return that type, or something assignable to it. Both still need a look in the shared base classes, and probably other generated relationship files need the same edit.

A test should confirm that ParentAsDocument and its sibling accessors still unwrap proxies and return the real Document when a session is available. It should also check that reflection over SubsetsAttribute reports the component IElement type with the Owner member, so metadata consumers resolve the right property.